Calls into the native runtime for methods that take no arguments spell out an explicit `(void**) null` cast for the argument array. This happens in the parameterless instance methods, in the constructors, and in the static getters. The cast adds nothing, clutters already long lines, and makes some call sites look different from others. I want every such call across the wrapper classes to pass a plain null for the argument list. Behaviour must stay exactly the same: the same method is invoked, exceptions are still raised, and the return values are still unboxed correctly.

Right now every parameterless wrapper calls `IL2CPP.il2cpp_runtime_invoke` with `(void**) null` as the third argument. Some calls pass the method pointer directly, like `NativeMethodInfoPtr_AnimShoot_Private_Void_0` or the `_ctor` pointers. Others first resolve it through `il2cpp_object_get_virtual_method` so that a native override runs, as in `Awake`, `AttributeEvent`, `InitText` and `UpdateText`. The target is `Il2CppObjectBaseToPtrNotNull(this)` or `this.Pointer` for instance calls, and `IntPtr.Zero` for the static `Lawnf` getters. Each call writes the exception pointer to an out variable, which then goes to `Il2CppException.RaiseExceptionIfNecessary`.

The need is only about readability and consistency. In an unsafe context the null literal converts implicitly to any pointer type, so the cast carries no information. The method signature already fixes what the argument array is. Dropping the cast shortens lines that are long already and makes every invoke site read the same way. It also means the call sites probably no longer repeat the exact pointer type of that parameter, so they would not need editing if the declared type ever changed shape.

I could introduce a shared empty-arguments constant or a small helper such as "invoke with no args". That would put one more name between the reader and the real runtime call, and it would change the structure of dozens of methods for a cosmetic gain. A bare `null` is the smallest edit and keeps every method body the same otherwise. The `Il2CppObjectBaseToPtrNotNull(this)` guard calls, the `butt`/`num`/`exc` out variables, and the exception checks stay where they are.

The one real risk is overload resolution. If `il2cpp_runtime_invoke` has, or later gains, an overload whose third parameter is a different pointer or reference type, a bare `null` could become ambiguous or bind to the wrong overload. The cast would have prevented that. I still need to look at the declaration and confirm there is a single candidate for these argument shapes. Beyond that, the argument array must still reach the native side as a null pointer. Semantically it does, because null converted to `void**` is the same value as the cast. The return handling is untouched: `InitText` still reads `ret13260` into a `GameObject`, and the static `GetGloveCD`, `GetRandomPlantLevel`, `TravelHell`, `TravelEndless` and `RogueLevel` still unbox their results as float, int or bool.

The same pattern appears in many wrapper classes, including `LotusAloes`, `UltimateStarBlover`, `UltimatePumpkin` and the static helpers in `Lawnf`. Probably others do too, so I need to sweep every `(void**) null` occurrence and not stop at a few files. Calls that pass a real argument array, built as a local pointer array, are a different case and must be left alone. I will only replace the literal null-with-cast form.

For verification, the main point is that the project still compiles with no ambiguity errors at any invoke site. A runtime check should then cover one call of each kind. That means a direct private call like `AnimShoot`, a virtual call like `UpdateText`, a constructor such as `new LotusAloes()`, and a static getter like `TravelHell`. Each should reach the native method. A native exception should still come back as a managed throw, and the static getters should return the same values as before.